The level leaderboard test expects the signed-in player's own score to come back from the server as a friend's row. The real need is different: friends' posted scores should appear on the map and in the level leaderboards, and the player should appear only in his own "You" row.

Today the Facebook leaderboard test in the menu tests seeds the player's own stars and a 4321 score for level 1. It then expects a non-"You" row carrying the player's first name and 4321. That pins the player showing up as his own friend, and nothing checks that a real friend's posted score reaches him. I am dropping that test rather than patching it, because a proper check needs two sign-ins against one server.

A friend signs in first with "friend-token" as user 1002, and LevelsSettings posts his stored scores. The player then restarts against the same server through Boot.Server(true). For that, Boot.Server has to register the friend as a second known user, which the server probably reads from a new environment variable, so that fits better in the server tests. The new test should pin four things: the friend's pointer sits on Level 2, his furthest level; there is no pointer on Level 1; the leaderboard has exactly two rows, with the friend's 330 as the only non-"You" row; and InviteFriends shows while Connect does not.